In the grain-storage part of the report sync, the local flags that turn the GraostemSecagem, GraostemBeneficiamento, GraostemClassificacao and GraostemOrganico booleans into "S"/"N" carry names that say something else. The beneficiamento flag is called as if it were about secagem, and the secagem flag as if it were about recebimento. That makes the mapping onto RelAtv_Secagem and RelAtv_Beneficiamento look wrong and invites a bad "fix". The names should match the fields they come from and feed. What is sent to the web service must not change.

Before the web service call, the sync builds four "S"/"N" strings from the item's grain booleans. Each starts as "N" and becomes "S" only when the property is exactly true. They are named aticultarecebimento, aticultaesecagem, aticulturaclassificacao and aticulturaorganico. The first holds GraostemSecagem and feeds RelAtv_Secagem. The second holds GraostemBeneficiamento and feeds RelAtv_Beneficiamento. The other two feed RelAtv_Classificacao and RelAtv_Organico. The values and assignments are correct, but the names point at the wrong concepts. Anyone reading RelAtv_Beneficiamento = aticultaesecagem would reasonably suspect the secagem and beneficiamento values are swapped.

The cause is naming only, so I rename these four locals to match their source property and target field: graosSecagem, graosBeneficiamento, graosClassificacao and graosOrganico. The graos prefix also lines up with the item properties around them, such as GraosBalanca and GraosCaldeira. I considered dropping the locals and inlining a conditional into the object initializer. That would be a larger change to a long initializer, though, and keeping the existing if-blocks leaves the structure familiar. I also avoid touching the `== true` comparisons. They are what make a null or false value fall through to "N" if the properties are nullable, and I keep that exactly as it is.

These names are used only inside this method: where they are declared and set, and where they are assigned in the request object. So every use must be renamed together, and nothing outside the method should refer to them. I still need to check the rest of the method for any other reference, for example logging, so the build stays clean. No property names on the request object change, and neither do the RelAtv_* fields or the item's Graos* properties.

Since behaviour should be identical, a test should check the payload. It builds an item with each of the four flags set on its own to true and confirms that only the matching field is "S": RelAtv_Secagem for secagem, RelAtv_Beneficiamento for beneficiamento, and so on. It also checks that all four are "N" when the flags are false or unset. This pins the correct pairing, so a later rename or refactor cannot quietly swap them.